In a development build, Junk Recycler can run on its dummy questions without any server reply. In that mode the game never reaches its result page. Once the fifth round ends, the result calculation still reads the difficulty, the planet id and the coin rewards from the server's question response. That response was never loaded, so the step fails with an exception. A dummy run should be scored and end on the result page like a real run, without errors, so the whole game can be played and checked offline. Real server-backed runs must keep behaving as they do now.

StartCalculateResult stops the BGM and takes the difficulty string from sQuestions.data.status.difficulty. It then passes sQuestions.data.planet.id to GameUtilZap.calculateGameResult, to wwwPOSTGameResult and to ResultPageScript.setScore, and also passes sQuestions.data.coin_rewards to setScore. In a dummy run sQuestions is never filled. The first dereference throws, so the coroutine dies before panelResult is activated. That explains why a dummy playthrough stalls after the last feedback panel.

The game already keeps its own state for both values. currentDifficulty should hold the server's difficulty in a real run, or in a dummy run the one picked in Start from the player's selected difficulty. planetID is this game's planet. I'll read the difficulty once into diff from currentDifficulty and reuse diff for jr.difficulty, so the value is not read twice. planetID goes to the calculation, the POST and the result page. I still need to check that currentDifficulty is set in every path before results are computed, and that planetID always matches the id the server returns for this game, so real runs send the same values as before. Another option is to guard each sQuestions access with a null check and fall back per field. That repeats the branching and still needs a source for the fallback values, so using the game's own fields is simpler.

Coin rewards come only from the server. For those I pass null when sQuestions is null. setScore then has to accept a null coin_rewards and show the page without any reward data. That needs a look in ResultPageScript. The POST still goes out in a dummy run. Its outcome does not block the page, because the panel is shown right away without waiting. The page also reads labelWorldRecord.text, so the test harness has to give that label a starting value of "0". Otherwise the label has no content until the server's record is shown.

The test should turn on a debug build, pick difficulty "1" and enable useDummyQuestion. It then skips the tutorial and plays five rounds. Each round taps value-up once, pulls the lever and waits for panelFeedback[1]. At the end it checks that the result page shows "0" and "0%" and that no exceptions were raised. The debug flag must be reset afterward so other tests are not affected.